Prospects need their own configuration, available the same way order and cylinder settings are. In particular it should supply the prospect workflow states, so the workflow state list can show them. Tapping a prospect in its list should open the prospect detail page, not the customer detail page.

At startup, this view model reads the application, order and cylinder configurations through ApplicationDataAccess.Select and stores them on StaticConfiguration. CoreConstants.AreFieldsExpanded is then set from the application settings. Nothing loads a prospects configuration at that point, so StaticConfiguration.Prospects is probably never filled. I add one more Select, keyed by a new ProspectsConfiguration key type, next to the existing ones. Following that same pattern keeps every configuration loaded in one place at startup. The alternative, having each page read the data on demand, would scatter the data access across pages.

The workflow state view model reads StaticConfiguration.Prospects?.ProspectWorkflowStates and falls back to an empty array. A missing or never-saved configuration therefore gives an empty list rather than a crash. I should still check what Select returns when nothing is stored yet. The key type, the model and the new destination mapping for ProspectDetailPage still need adding elsewhere. Tests should check that Prospects is loaded at startup, that the list is empty when the configuration is absent, and that selecting a prospect navigates to ProspectDetailPage.